The story-mission UI test expects a second F1 press to close the mission information panel. While that panel is open, though, the HUD draws none of its buttons, so F1 cannot close it. The test should close the panel with Escape and check that the score text disappears.

The test StoryMission_F1OpensTheMissionsInformationAndClosesIt launches a mission and waits 100 frames. It presses Mouse2 so the cursor shows and the HUD's mission button is drawn, then presses F1 and sees "Total score". After 20 frames it presses F1 again and expects the text to be gone. That second press assumes the HUD's mission button can toggle the panel off. The HUD code around line 286 skips drawing all of its buttons while the mission information is shown, so the F1 binding is probably not active then and the panel stays open. The panel is dismissed with Escape, so the script should send Ui.Escape() instead.

I'd rather fix the test than make F1 toggle. The HUD hiding its buttons under the panel looks like intended behaviour. I'll rename the test to say Escape closes the panel and update the summary comment, citing HUD.cs:286. The exit-code and no-"EXCEPTION" assertions stay as they are.